The XML string escaper writes invalid output. Characters with no named entity come out as "&xHH;" instead of a proper numeric character reference, and '=' is written as "&eq;", which XML does not define. Parsers reject or misread this text, so escaped output must be well-formed XML.

Right now the Xml instance of StringEscaping uses '&' as the escape char, escapeHexPrefix "x" and escapeHexSuffix ";". A char without a named entity therefore comes out as &xHH;, which is not a character reference. XML needs &#xHH;. The named table also maps '=' to "eq;", and &eq; is not one of XML's predefined entities, so no standard parser can resolve it.

The simplest fix uses the existing prefix mechanism. I change the hex prefix to "#x" so generic escapes become &#xHH;. For '=' I could drop the named entry and let it fall through to hex escaping. But then '=' might not be escaped at all, depending on how escape selection works, which I still need to check. So I keep it in the table as "#x3D;". The comment above Xml needs to say &#xHH;.

The behaviour for chars above 0x7F stays as the comment describes: there is no Unicode prefix, so they are written as UTF-8 bytes. I also need to check whether the unescape side parses the "#x" prefix symmetrically. Existing tests that expect "&eq;" or "&x..;" need updating. New tests should pin down that '=' becomes "&#x3D;", that a control char becomes "&#xHH;", and that both round-trip.